The confirmation dialog's Choice method names the action it receives "cancelEvent", but that action is attached to the yes button and runs when the user confirms. The misleading name invites callers to pass a cancel handler. Renaming it should make the parameter's meaning clear.

Choice activates the dialog and clears yesButton's listeners. It then adds the caller's UnityAction to yesButton and adds ClosePanel after it. The comments already say the one button shown is yes and that it carries the action. Only the parameter name, cancelEvent, says otherwise. So the behaviour is right and the name is the problem. Anyone reading the signature would think the callback fires on dismissal, when it really fires on confirmation.

I'll rename the parameter to yesEvent so it matches the button it is wired to. I'll keep the listener order unchanged so the caller's action still runs before ClosePanel, while the dialog is active. This is purely a rename, and C# callers pass the argument by position, so they probably need no change. Any caller that uses the named argument "cancelEvent:" would break and still needs a look. No test is needed beyond confirming that the yes click invokes the supplied action.